The shared conversion helper is now referred to as SwilConvert, but this purchase form still calls it as BrironexConvert. It does so both as GeneralClass.BrironexConvert and unqualified. The calls are in the from-date handler, in SetFormLoad, and where a grid row opens frmSalesRateCalc. The form should use the SwilConvert name everywhere, so it keeps building and behaving as before alongside the other purchase and report forms that move to the same name.

Today this form converts values through BrironexConvert in three places. It sets FromDate from dtpFromDate.Value, keeping only the date part, in the date handler and again in SetFormLoad. ToDate is set to today in both places. When the user picks a row in the grid, it maps fdgRpt's current row back to its DataRow through the DataRowView. It then passes FKSeriesID, ID and SrNo, each through ToInt64, to frmSalesRateCalc. The sibling purchase form and the report forms are moving to SwilConvert. This one has to follow, or it is left pointing at the old name.

I only swap the helper name and keep each call's form: qualified calls stay as GeneralClass.SwilConvert, and the unqualified one in SetFormLoad stays unqualified. The unqualified call resolves through whatever import or static alias the file has now. I still need to check that SwilConvert resolves the same way there, and that it offers the same ToDateTime and ToInt64 overloads for object and DateTime inputs. I am not touching the comments or the order of handler wiring in SetFormLoad; that is a separate question. Other files still using the old name need a project-wide search. A build confirms the rename. A quick check should pin down two things: FromDate still truncates to midnight, and a double-click still opens frmSalesRateCalc with the selected row's IDs after sorting.